The codebase is full of misspelled identifiers such as `cfMontster`, `checConect`, `checOver`, `sarchP1`, `exitPoup` and the `so.couldmn` enum member. They make the code hard to read and hard to search, and they invite new typos whenever someone calls these methods. I want these names spelled correctly across the project, with game behaviour left exactly as it is.

In this file, `sqrCtr` calls the monster controller's `cfMontster(base.gameObject, n)` in several places: in the main update branch with modes 2 and 1, when `nId == 10` with mode 3, in `moveMon` with mode 3, and in `actOb` with mode 2. The method is being renamed to `cfMonster` on `monsterCtr` (its `taget` parameter becomes `target`), so every call here has to switch to the new name, or the project won't compile. The arguments and their order stay the same. This is a pure rename, so the game object passed and the mode numbers don't change. I'm not adding a forwarding alias under the old name, because leaving the typo reachable defeats the point of the cleanup.

The same sweep touches other files. `GamePlay` gets `checkOver`, `searchP1`/`searchP2` and `monsterCheck`, `FScript` gets `checkConnect`, plus an `SqrId` enum that replaces `so` with `countdown` in place of `couldmn`. `PopupCtr` gets `exitPopup` and `callPnRestart`. I still need to search for any remaining callers of the old names, including string-based references such as SendMessage, Invoke, or animation and UI events wired in the Inspector, because the compiler won't catch those. The check that matters is a clean build. After that, a quick playthrough should confirm that monster placement in modes 1, 2 and 3 and the countdown and rock tiles behave exactly as before.